In `makeAMatch`, the variable that picks the opponent is called `availableTeamsLen`, but it holds the index of the chosen team in `availableTeams`, not a length. That index also scales the opponent's minimum and maximum runs, so the wrong name makes the difficulty scaling easy to misread. I want names that say what the values are, with no change in behaviour, as part of a broader naming cleanup.

Today `makeAMatch` draws a random value with `Random.Range(0, userGameData.opponentsUnlocked)` and clamps it with `Mathf.Min` to at most 14. It uses that value to index `availableTeams`, and uses it again to interpolate `minRuns` and `maxRuns` between the `minScoreMinTeam`/`minScoreMaxTeam` and `maxScoreMinTeam`/`maxScoreMaxTeam` bounds, divided by `availableTeams.Length`. So the value is an index: a higher index gives a stronger opponent. Calling it `availableTeamsLen` suggests a count and invites someone to "fix" the division or the clamp. I'll rename it `opponentIndex` and leave the clamp, the integer arithmetic and the order of the random calls alone, so results stay the same.

The same kind of misleading name appears elsewhere, and I'll fix those in the same pass. In `TournamentManager.getTeamIndex`, the loop flag is `isBreak` even though the loop continues while it is true, so it should be `isSearching`. In `makeATournamentMatch`, `over` actually holds opponent runs. In `GameManager`, `campos`/`camPositonX` are really the ball position and the distance to the boundary, and `iConstantCounter` counts completed stages. Each rename must cover every use within its method. Since behaviour doesn't change, a useful check is that the same seed gives the same opponent and run target, and that the project still compiles.